FindProfileShot checks a shot's type by casting it to int and comparing with the literals 1 and 4, and its comment repeats those numbers. That hides which shot kinds are meant and quietly breaks if the enum values ever change. The check should name the floor and face types directly.

FindProfileShot walks the chosen shot collection, floor or face, and returns the first shot whose PointIdx matches. It also requires the type to match, written as `(int)oShot.Type == (SearchFloorShots ? 1 : 4)`. The 1 and 4 presumably stand for the floor and face members of clsShot.ShotType, but the code never says so. If the enum were reordered or renumbered, the method would stop finding shots and give no error. The same cleanup that replaces hard-coded file suffixes, the registry path and the message-box caption with Globals constants applies here. The enum already holds the right names, so I compare against clsShot.ShotType.cShotTypeFloor and cShotTypeFace and drop the cast.

I need to confirm those two members really carry the values 1 and 4. Otherwise this is a change in behaviour and not just a cleanup. The doc comment is updated to name the types instead of the numbers. Other places that cast ShotType to int and compare with literals probably deserve a look too. A test should check that a floor search returns only floor-typed shots and a face search only face-typed shots with the same PointIdx. It should also check that a shot with a matching index but the wrong type is not returned.